Toolbar icons across the app's pages are inconsistent. The error log page's clear button uses a primary-colored icon, while other pages use white, primary-dark, green, gray or active colors. Toolbar icons should look uniform on the toolbar background, so this page's clear icon should be white like the others.

On the error log page, the constructor builds ToolbarItemResetErrorLog with the "delete_forever" icon. It resolves the icon through MaterialDesignIcon.GetMaterialDesignIconPath using MaterialDesignIconCategory.Action and eIconColor.Primary. The icon library's enums now use lowercase member names such as action, content, image, white, black and grey. The capitalized names here probably no longer compile. A primary-colored icon on the toolbar is also out of step with the other pages, which are moving to white. So I switch this call to MaterialDesignIconCategory.action and eIconColor.white and leave the text, translation key and click handler alone.

The same rename has to reach every other page that calls GetMaterialDesignIconPath, including the car list and notifications pages. Those pages mostly move to white, with a few exceptions such as black and grey. Any remaining spot still using the old names needs a look before the build is clean. A test, or a check of the generated icon paths, should confirm that the resolved "delete_forever" icon path points to an existing white asset in the action category.